The upper limits for the JJ value in the mJb and FBJ setters are written inconsistently. Some places hard-code 250 and 350, and this one applies a (uint) conversion to the shared limits. All of them should clamp against ConstParam.MaxJJ and ConstParam.MaxJJ_2 in the same way, so the limits cannot drift apart.

Right now this setter caps k.JJ at ConstParam.MaxJJ for index 8's predecessor branch and at ConstParam.MaxJJ_2 for the FBJ branch. Each time it converts the constant with an explicit (uint) cast before assigning. Elsewhere in BaseUnit, the matching setters still compare against the literals 250 and 350. I am moving those to the same ConstParam names, and there the assignment is written without any cast. For the two forms to agree, the constants probably need to be typed so that they assign straight to JJ. That makes the cast here redundant at best. At worst it conflicts with the field's actual type, so I drop it and use the same plain assignment everywhere.

I still need to confirm the declared types of ConstParam.MaxJJ, ConstParam.MaxJJ_2 and the JJ fields, so the assignment compiles without narrowing. I also need to check that the constants hold the values the literals used to. Everything else stays as it is: the SL cap of 20 and the early returns when JJ is 0. A test should feed a JJ above each limit into both branches and check that it comes back equal to the constant. A value at or below the limit should pass through unchanged.